The tax-rate-and-discount lookup command shares the name JoinGoodsListXml with the paged goods-list query, as an overload, so callers and readers can't tell which message a call builds. Give each command a name that says what it sends, keeping the wire format unchanged.

In UdpMessageUtil, JoinGoodsListXml(page, pageSize, name) builds the GetGoods message. A second overload, JoinGoodsListXml(string), actually builds "znfm@@@getTaxRateAndDiscount@@@" with a taxnum element. Its parameter is called txtNumber and its node variable goodsName_node, which reads like goods-name code. The edit form's two call sites and the test's getRates line all rely on overload resolution, so nothing signals that a different command goes out. I'm renaming that overload to JoinTaxRateAndDiscountXml and fixing its parameter and local names. I'm not adding a wrapper, because an overload with a misleading name is the thing causing the confusion.

The output string must stay byte-for-byte the same. The fix is purely a renaming. Both plugin call sites and the test's getRates call switch to the new name. The test should keep pinning down the exact getTaxRateAndDiscount string alongside GetGoods, so a mix-up between the two commands shows up. Other misleading names, such as StartCheck/CheckComplete, ReportPercent and rectBtnCancelIgnore, get the same treatment.